The screen saver still kicks in during playback. Turning it off and back on goes through a native helper whose pointer and free routines cannot be used from managed code. The program should turn the screen saver off while it plays and afterwards give back the user's own setting, with no native dependency.

Right now ScreenSaver keeps an unsafe CScreenSaverCtl pointer. The constructor allocates 4 bytes through Module.@new, runs Module.ScreenSaverCtlConstruct, and frees the block with Module.delete if construction fails. The Enable setter calls Module.ScreenSaverCtlEnable or Module.ScreenSaverCtlDisable on that pointer. I'm replacing the native object with a managed CScreenSaverCtl that wraps SystemParametersInfo. Disable reads SPI_GETSCREENSAVEACTIVE, remembers the result, then clears the setting. Enable writes the remembered value back. The wrapper tracks m_disabled, so a second Disable doesn't overwrite the saved state with "off", and an Enable with no prior Disable does nothing. That is why the user's setting comes back, not a forced "on".

I'm keeping the constructor's try/finally shape because it still compiles and stays close to the old code, even though there's nothing left to free. The field is now a plain reference, so the unsafe modifier on it goes away. The application's EnableScreenSaver property was an auto-property and has to forward to a ScreenSaver instance; it defaults to true. A test should check that Disable followed by Enable restores an originally inactive screen saver as inactive, and that a repeated Disable is harmless.